The notification and error-box helpers in this service wrap each lambda passed to the dispatcher's BeginInvoke in an extra, pointless pair of parentheses. That makes the calls harder to read and inconsistent with ordinary lambda style in the rest of the codebase. The calls should read cleanly, and how and when notifications and error boxes are shown must not change.

Both branches of the notification method and both branches of Error call _dispatcherService.BeginInvoke with a lambda written as ((() => ...)). The outer parentheses group nothing. They only add nesting and leave a stray closing paren at the end of each call, which is easy to miscount when someone edits the format-string or message arguments. The fix is purely cosmetic. I drop the redundant grouping so each call reads BeginInvoke(() => ...). I keep the existing split on pars?.Length > 0, so string.Format still runs only when arguments are given, and braces in a message without arguments still pass through as they are. Error stays non-blocking because the message box is still posted through the dispatcher. I don't restructure further, for example by computing the message once before one BeginInvoke, because that is a separate behavioural choice and would go beyond the cleanup.

The compiler should emit the same delegates as before, so I don't expect behavioural tests to change. If any exist, they should still confirm that a message containing braces with no args shows unchanged, and that formatted messages still use string.Format. The other files in this cleanup probably get the same treatment, and they need a look for the same pattern.